Career codes are written as bare numbers throughout the client: 100 for warrior, 200 for mage, 300 for taoist, and 900 for monsters. The role property screen switches on 100, 200 and 300 twice to choose the attack label and value. Readers have to remember what each number means, and a typo goes unnoticed. Career checks should refer to named career identifiers defined in one place, and behaviour should not change.

The role property view builds its attack row in two places, once for the plain stat list and once for the comparison list. Each time it switches on data.career. Case 100 shows attack under "property_atk". Cases 200 and 300 both show magic_attack, under "property_matk" and "property_tatk". Any other career leaves key and value null. The same three numbers, plus 900 for monsters, recur in the fight control, fight view, medal screen, dungeon team cards, egg panel, lucky items and town command. The plan is to give them names in one shared place, ConfigGroup in the Config namespace, and to use CAREER_WARRIOR, CAREER_MAGE, CAREER_TAOIST and CAREER_MONSTER everywhere. An enum would be tidier, but career is an int on the player objects. Plain const ints work directly as switch case labels and in == comparisons, so no call site needs a new cast.

The constants must equal the old literals exactly: 100, 200, 300 and 900. They also have to be compile-time constants, because a static readonly field would not compile as a case label. Each touched file needs the Config using. Some files may already import it, and that still needs a look. The default behaviour for an unknown career must not change. A test should check that each constant keeps its numeric value, and that this view still picks the same label and value for each career.